Two names in the connector's main window say something other than what they mean. The flag passed when a phone entry is settled reads as "the operator pressed Accept", yet it is false for an unreadable entry even when Accept was pressed, and false when Tally refuses the voucher. It really records whether the entry went into Tally. Likewise, the relay link's idle state is called "disabled", but it only means the link is not running yet, for example while the window is locked. Both should be renamed to say what they mean, so that callers and readers don't misjudge them.

Today MainForm settles phone entries through `_store.DecidePhoneEntry(id, accept: ..., voucher, reason)`. The only call that passes true is the one after `_engine.PostEntryAsync` returns `Ok` with a voucher number. Every rejection passes false: the unreadable payload (whose comment already says it is rejected even when Accept was pressed), the operator's typed reason, and Tally's refusal text. So the argument is the outcome, not the button, and `accept` invites a future caller to pass the button state. The unlock path checks `_link.State == RelayState.Disabled` before calling `_link.Start()`, and the status display's default branch treats Disabled as "not serving", "not connected" or "log in first". Nothing there is disabled by configuration. It is the state before `Start` has run, or after the link has stopped.

I am renaming rather than adding comments because the names leak into every call site. The parameter becomes `posted` and the enum member becomes `RelayState.Stopped`. The unlock guard keeps its meaning: start only from the idle state, so a second connection is never opened beside one still connecting. Its comment changes to match. I am narrowing the default-branch comment to say that Stopped is what falls through there. I should check that every other state is handled by its own case, so the comment stays true. Behaviour does not change, and no condition or message text moves.

Other files have to change too. The parameter name in the Store method's signature. The enum definition and every `Disabled` reference, probably in RelayLink, PhoneService and the headless serve path. Any test that uses the named argument. Tests should pin down three things: a successful post stores the voucher, a not-posted decision stores the reason with an empty voucher, and a freshly built link reports the stopped state until `Start` is called.